When the filling union key changes, the cached default filling knitting action view model is cleared more than once in the same flow, with a comment explaining the repeat. This makes the change handling harder to follow. One clear per change is wanted, while the default action is still rebuilt for the new key.

In both the default-change path and the main-line path, the handler sets defaultFillingKnittingActionViewModel to null just before calling ShouldPropertyChangedByDefaultChanged or ShouldPropertyChangedByMainLineChanged. It then sets the field to null again inside the callback passed to that call, right before raising OnPropertyChanged for DefaultFillingKnittingActionViewModel. The second reset and its comment about the cached action belonging to the old key add nothing if the earlier reset already covers it. I plan to drop the inner resets and keep the outer one. A related class gets the same cleanup next to its OnPropertyChanged calls. Whether an earlier reset also covers that spot there still needs a look.

The risk is timing. If the helpers run the callback right away, nothing can read the property and refill the cache between the outer reset and the notification. If they store the callback and run it later, a read in between could cache the old-key view model, and the inner reset would have mattered. I need to check that the helpers call the callback immediately. A test should change FillingUnionKeyOrId through both the default path and the main-line path. It should check that DefaultFillingKnittingActionViewModel then reflects the new key and that its change notification still fires.